Recovering messages from EDB files sometimes fails while reading the sender's address. In some records the parser throws a null reference error when it tries to store the sender's email, and sometimes an end-of-stream error when a record ends right after the address data. When it does not crash, recovered sender addresses can be missing their final character. Both message-parsing paths in the EDB recovery code show this. Sender details should be extracted fully and reliably, so that truncated or minimal records still produce a usable sender rather than aborting the recovery.

In both parsing routines the sender block works the same way. Either an email id is read and assigned directly to objFrom.strEmail, or the code builds it from unicode bytes into sbEmailId. It steps the BaseStream position back by one and loops, appending each byte and then reading the next one into tempVar. After that it clears the builder, reads one more byte, and runs a second loop for further email info. Nothing on these paths makes sure objFrom exists before strEmail is set. When a record has no earlier sender data, probably nothing creates the recipient object, and the assignment throws.

There is a second cause. Each loop appends the current byte and only then reads the next, so the byte read last is never appended. If the loop stops on something other than the 0x00 terminator, probably a stream-length or position check in its condition, that last real character is lost. I want to add it after the loop, but only when it is not 0x00, so that a normal terminated string gets no stray null. The single read between the two loops also assumes more data follows. When the first string ends exactly at the end of objMemoryStream, ReadByte throws. I would rather treat that case as an empty second string by using 0x00 when Position is not less than Length.

I am choosing lazy creation of EdbRecipient right where strEmail is set, and again at the start of the unicode branch, over creating objFrom at the top of the function. The object is probably null on purpose when a message has no sender, and other code may check for that. Creating it only when an address is actually found keeps that meaning. Both routines carry the same logic, so the same fix goes into each. Other parsers that follow this read-then-append pattern may need the same review.

Tests should cover four cases: a record whose sender address runs to the very end of the buffer, checking that the last character is kept and no exception occurs; a normal null-terminated address, checking that no extra character is added; a record where objFrom was never set before; and a buffer that ends between the two strings, which should give an empty second value.